Forecast projections per interval are fetched through a sales-summary date-range call, and cache rows tagged with a sales item can be mixed into store totals. Interval and daily projections should go through one consistent lookup, and per-item rows must not inflate store totals.

The import job test currently reads hourly results through ForecastingService.GetSalesSummaryProjectionsPerGivenIntervalForDateRange. It passes entity 910, a start of 12/14/2026, an end of 12/15/2026, a 60-minute interval and a trailing -1. It then checks that the adjusted amounts for the introduced "Promo 9010" come out as "120". Now that the ForecastingCache holds rows carrying a SalesItemID alongside the store-level rows, the interval lookup needs to say which rows it wants. So I am moving the test to GetProjectionsPerGivenInterval. That call takes the entity, a single day (12/14/2026), an identifier (9100, probably the item the promo is keyed to, which I still need to check), -1, then the 60-minute interval, Nothing and True.

The expected string stays "120". The promo's impact should land the same way, and the only difference is how the rows are selected.

The per-day test also has to pin this down. I am seeding two extra rows for entity 20050 with SalesItemID 200051, at 10:00 on 1/5 and 11:00 on 1/6. GetProjectionsPerDayForDateRange must still return 100 and 25. If those sales-item rows were summed into the store totals, the days would come out at 118 and 43, and the test would catch it.